The generated entity classes no longer build against the current message libraries. `ParameterType` now lives in the `AnnotationMsg` namespace instead of `XmlManagedMsg`. `ProcessingInfoBase` is no longer reached through `CvEntitiesMsg`. `VirtualMachineEntity`, `ClientEntity`, `ProviderEntity`, `BackupSetEntity` and the related entities should compile again and describe the same metadata as before. That means the same bookmark keys, the same STRING parameter type and the same base class behaviour. Bookmark and field-attribute lookups must keep returning identical values, so nothing downstream changes for clients, CommServe host names and the other bookmarked fields.

`VirtualMachineEntity` currently derives from `global::CvEntitiesMsg.ProcessingInfoBase`. It tags `clientName` (bookmark key "c") and `commCellName` (bookmark key "cc") with `BookmarkAttribute` using `XmlManagedMsg.ParameterType.STRING`. The `getFieldAttribute` switch builds those same `BookmarkAttribute` instances by hand. The doc comments say the declared attributes and the switch must agree, so a value changed in one place has to be changed in the other.

The problem is where the types now resolve. `ParameterType` is now reached through `AnnotationMsg`. The base class is now referenced from the global namespace instead of through `CvEntitiesMsg`. Every fully qualified reference to the old locations therefore breaks, both in attribute arguments and in the object initializers inside `getFieldAttribute`. I'll point each `ParameterType.STRING` at `AnnotationMsg.ParameterType.STRING`. In this file I'll write the base class as `global::ProcessingInfoBase`, which matches its existing `global::` qualification style.

A `using AnnotationMsg;` with an unqualified `ParameterType` would also work here, and one sibling file adds that using. Even so, I'd rather keep this file's explicit qualification. `XmlManagedMsg` is referenced heavily here, and an unqualified `ParameterType` could become ambiguous if a type of that name is still reachable through another imported namespace. I'll leave the keys, the `STRING` value, the `ProtoMember` ids and the text attributes untouched. Only the namespace paths change.

The same edit is needed in the other entity files, such as `ProviderEntity`, `ClientEntity`, `BackupSetEntity` and the one carrying the "ins", "app", "bkp" and "sub" bookmarks. In each of them except `BackupSetEntity`, both the attribute declarations and the `getFieldAttribute` switch need it; `BackupSetEntity` only needs the base class and a `using AnnotationMsg;`. I should search the rest of the project for any remaining `XmlManagedMsg.ParameterType` or `CvEntitiesMsg.ProcessingInfoBase` references. A missed one inside a switch would break the build.

A test should use reflection to compare, for `clientName` and `commCellName`, the declared `BookmarkAttribute` key and type with what `getFieldAttribute` returns. It should assert key "c" and "cc" respectively, with `AnnotationMsg.ParameterType.STRING`. It should also assert that `VirtualMachineEntity` is still assignable to `ProcessingInfoBase`.